Once a player reaches level 20 without having done the first home upgrade, or after the home is upgraded past the second stage, the home-upgrade buttons in the level popup no longer show the right unlocked state. The buttons should reflect the player's real progress in every case.

CheckUpdate decides which home-upgrade buttons are unlocked based on levelManager.numberLevel and numberLevelHome. Today the first branch only matches levels 10 to 19. The second branch needs level 20 or more and numberLevelHome exactly 2. So a level-20+ player still on home stage 1 matches neither branch, and falls to whatever later branch handles that case. Any home stage above 2 is missed the same way. Both conditions assume level and home stage advance together, and they don't.

I'll make the first branch also match when numberLevelHome is 1 at any level of 10 or more, so the first upgrade stays available. I'll make the second branch accept numberLevelHome of 2 or more. Cases a test should cover: level 25 with home 1 shows only the first button unlocked, level 25 with home 3 shows both, and level 15 behaves as before. Level 20+ with home 0 still needs a look. Alongside this, LoadDataLevel's stat bonuses are being computed from its value argument rather than numberLevel.